In the EVLENO namespace, both overloads of GetProperties name a local variable "objecProperties", a misspelling of "objectProperties". It reads like a typo and makes the code harder to search and review. The spelling should be corrected, and behavior must stay exactly the same.

The non-generic GetProperties holds the result of obj.GetType().GetRuntimeProperties() in a local named objecProperties and loops over it to fill a Dictionary<string, object>. The generic GetProperties<T> reuses that spelling for the dictionary it gets back from the non-generic call, then loops over it to build a Dictionary<string, T>. The name is only a typo and has no meaning of its own. I am renaming it to objectProperties in both methods, in the declaration and in each foreach.

Both are locals, so nothing outside these two methods can reference them. No public signature changes, and callers need no updates. I am leaving the loop bodies and their comments alone, including the notes that Add throws on a repeated name, GetValue throws for an indexer, and the cast in the generic version is a plain one. A behavioral test is not needed. The existing tests for these methods, if any, should still pass, and a clean build confirms that no reference to the old name is left.